Callers who just want to log a message to the main Zenmevel debug log have to pass a Verbosity every time, even when they only want the usual error-level reporting. That adds noise at every call site. We want a plain message-only call that logs to the main debug log and surfaces as an error. Callers that pass an explicit verbosity should see no change.

Right now ZenmevelDebugLog(string Message, Verbosity Verbosity) forwards to the destination overload with DebugLogDestination.ZenmevelDebugLog. It has no message-only form, so every caller has to spell out a verbosity. Other shortcuts in the file pick their own default: the Exception overload uses ShowAsError, QuickDebug uses DoNotShow, and the ErrorWrapper uses ShowAsError. The simplest fix is to give the existing Verbosity parameter a default of Verbosity.ShowAsError. That keeps existing call sites working and lets new ones drop the argument. Adding yet another one-argument wrapper would only add to the pile of wrapper methods.

The risk with a default parameter is overload ambiguity. A single string argument must not also match another ZenmevelDebugLog overload with a default. The other overloads take an Exception, or a destination plus verbosity, so they probably don't clash, but I should confirm the full overload set compiles without ambiguity. A test should check that a message-only call reaches the main debug log with ShowAsError behaviour, and that explicit-verbosity calls behave as before.